The batch-mode tests build each tool form and only check that it is already disposed once the constructor returns. They never start the window the way the program does, and they cannot tell a form that closes itself from one that stays open. Tests should run each form as the program would and fail, not hang, when it never closes.

Right now every batch test constructs a form with file arguments and asserts `IsDisposed` straight away. That passes only if the form does all its work and closes inside its constructor. It never goes through the message loop the real program uses. If a form moves its work to load or shown time, which is probably happening to the forms alongside this, the bare `IsDisposed` check breaks. I also don't want a test that simply blocks in `Application.Run` when a form never closes.

So I'll give the shared `Ui` helper one method. It starts a 10000 ms timer, runs the form with `Application.Run`, and returns false if the timer had to close the form. It disposes the timer afterwards. The timer must be the WinForms one so its tick fires on the loop thread, and that import still needs a look. A form already disposed by its constructor would probably make `Application.Run` throw, so the forms themselves need a look too. Every call site in this file and the sibling tests switches to the helper. Each test still checks the output files and dialog texts, and the boolean shows that the form closed on its own rather than by timeout.